Gate levels are recognised throughout the game by the raw number 10000. A level id above it, or at or above it depending on the spot, marks a gate. A gate's id is built by adding 10000 to the chapter number. Separately, the number of passports a gate awards is hard-coded as 3 where the hiscore is set. These magic numbers are scattered across several screens and the game flow, so they are easy to get wrong and hard to change. Each should be defined once and used the same way everywhere, with no change to behaviour.

Right now, the level-finish path checks `UserInfoManager.UserInfo.levelId > 10000` to decide whether the player just cleared a gate. When it did, the path calls `SetLevelHiscore` on the last unlocked level with a literal 3. Both the gate check after a normal level and `processResetRetryCount` compute `chapterNo` as `GetCurrentChapterNo(levelId) + 10000`. Other screens repeat the same literal: the friend-panel check uses `levelId < 10000`, the title formatting uses `id < 10000`, and another `chapterNo` is computed the same way. Nothing ties these together, so a change to the gate numbering would have to find every copy by hand.

I want two named constants on `UserInfo`, one for the gate id base and one for passports per gate, and I will swap each literal for the matching constant. Putting them on `UserInfo` makes sense because that is where level unlock state and hiscores already live, and every caller already reaches it. I am leaving a shared helper such as "is gate level" for later. The comparisons don't agree on their bounds: `> 10000` here, `< 10000` elsewhere. A helper would have to settle what id 10000 itself means, and this work is meant to change nothing.

The constant values must match the literals exactly: 10000, and 3 for the passports. Every `> ` and `< ` comparison keeps its operator, so id 10000 is treated the same as today. There may be more uses of 10000, or of 3 as a passport count, elsewhere in the project, and those still need a search. Comments that say "10000" stay accurate as long as the constant holds that value. A test should check that for some chapter N the gate id is still N + 10000, and that finishing a gate still records 3 as the hiscore.